The select-colour game has two visible faults. First, the spoken hint and the header text ("TOUCH … COLOR" or "COLLECT … ITEMS") do not always follow the current target colour. On some rounds the header probably keeps an old colour name and no hint is played. Second, when the upper images bounce one after another, each one ends up lifted and stays out of place instead of popping up and settling back. Every round should announce and display the correct colour, and each upper image should grow, lift, then return to its normal size and position.

In the setup routine, `RunningColor` and `ColorName` are chosen inside an outer block. The same block plays the hint (`PlayHintSoundMode1` or `PlayHintSoundMode2`, depending on `WindowCount`) and writes the header, and it also loads the matching upper sprite into `LoadImagesForSelectColor`. So the header and sound only update on the path where that outer block runs. On any other path the header probably keeps the previous round's text and no hint plays, even though `StartHint` is still set to true. I'll move the `WindowCount` branch out of that block so it runs right before `StartHint = true` on every pass. The sprite loading stays where it is, because it belongs to picking the object. One thing still needs a look: that `RunningColor` and `ColorName` always hold a valid value when the outer block is skipped, since `ColorName.ToUpper()` now runs every time.

The bounce coroutine has its callbacks in the wrong order. The `OnStart` of the scale-to-1.2 tween immediately starts a delayed scale back to 1, and with it the move of the anchor Y to 0. Only in `OnComplete` does it move the anchor to Y 25. So the shrink fights the grow, and the image ends the animation raised by 25 and never comes back down. The right sequence is to lift to 25 as the scale-up starts, then, once it completes, scale back to 1 after the short delay while moving the anchor back to 0.

Every callback also does `Uppr[i].transform.Find("Img-Obj")`, which captures the loop variable `i` inside lambdas in a coroutine. Once the loop moves on, any callback that fires after the `WaitForSeconds(0.5f)` would act on the wrong element or index past the end. A shorter stagger would run into this. I'll fetch the RectTransform once into a local before starting the tweens and use it in every callback. That also stops repeating the `Find` and `GetComponent` calls.

A test should check two things. After setup on a path that skips colour selection, the header text must still name the current colour and a hint sound must play. After the bounce sequence, each "Img-Obj" must be back at scale 1 with anchored Y 0, not 25.